Across the payroll model code, calls carry casts that the compiler does not need. Examples are casting the main manager to UbiMainManager before opening a UbiTransactionScope, casting null in conditional expressions, and casting enum flags to their own type. This noise hides intent and makes the code harder to read. Remove the casts without changing behaviour.

In the CVAE settings method, the code casts mainManager to Valdera.Kernel.Meta.UbiMainManager before passing it to UbiTransactionScope. It also writes `(UbiDate)null` in the two conditional assignments to DateDebut and DateFin. The cast on null does not matter even under older C# rules, where a conditional needed one branch to convert to the other's type. With target-typed conditionals, and with one branch already a UbiDate, plain null is enough. The mainManager cast is probably redundant because the scope's constructor, or a conversion, already accepts the manager interface. Other call sites in the project cast the manager too, which does not show this, so I still need to check the constructor signature. If it only compiles because of a runtime downcast, removing the cast changes an explicit cast into overload resolution, and I must make sure the same constructor is still picked.

The same clean-up applies to sibling files. That covers the DADSU transactions, FlagueEnvoiDSN and the migration steps. It also covers the `(Guid?)null`, the UbiTransactable cast before Delete, and the self-casts on UbiProperty.Flags. Behaviour must not change. A null argument must still clear a stored date, and both dates must still be set inside one committed transaction. A test that calls the method with null and non-null dates and reads them back pins this down.